When a node is added in the offers tree, for example "Adaugare nou > Obiecte" on the estimate's project, while the estimate editor is still open, the estimate's resource list no longer shows the estimate's resources when it is opened again. It should show the same materials before and after the tree changes.

When a node is added to the tree, the tree's corrections rewrite the kind stored in Structura.TipColectie for the editor's working copy, the row with codParinte -10000. They write enum_TipColectie.Deviz, which is currently the literal 14. The resource list finds the estimate by the collection filter for centralised estimates, probably enum_tipuriColectii.centralizatoare. So after the rewrite the working copy no longer matches the filter, and the list reopens empty. enum_tipuriColectii.Deviz (currently 31) disagrees in the same way.

I could patch the tree's correction code or widen the list's filter. Either fix would leave two different values that both mean "estimate". Instead I alias both Deviz members to centralizatoare, so every writer and reader agrees on one value. This has risks I still need to check. Any Select Case that has branches for both Deviz and centralizatoare now has duplicate cases. Rows already stored as 14 or 31 may need migrating. Other code may compare against the literals.

The test should add a material to an open offer estimate and check that the list shows MTL04. It should then add an object on the estimate's project and check that the reopened list still shows MTL04.